Sizes in the BraceGUI controls (calendar day labels and icons, header images, list icons, score fonts, field height) are hard-coded numbers scattered across files. Tuning the look for a different screen density or design means hunting down every literal. These sizes should come from one central, named place so they stay consistent and can be changed in one spot.

In the calendar control, the day label bounds use a literal 20 for width and height, SetIcon creates its FontImageSource with a size of 40, and the days bar has a HeightRequest of 20. The same pattern of bare numbers appears elsewhere: 60 for the header icon strip, 150 and 80 for the header round image and its placeholder icon, 80 for list item icons, 40 for the score labels, 600 for the field. Nothing ties related values together, and the header icon strip height is duplicated between the page header and the game page header.

I'll add a shared Dimensions class holding named constants and point each literal at it. In the calendar that means a day label size, a day icon size and a days row height. I keep the label and the row as separate constants even though both are 20 now, because one is a label box and the other a row height, and they may diverge. Values must stay the same so the layout doesn't shift. Some literals, such as the dayLabel FontSize of 12, stay as they are for now. A test or visual check should confirm the calendar and headers render at the same sizes as before.